A service scope can be marked as writable, owned or uncached. It cannot yet say whether its settings must be reloaded while the service runs, or whether the scope is public. Code that depends on these two facts has no place to read them.

Today ServiceScope takes a scope type plus optional canWrite, scopeName, isOwn and noCache arguments. It stores each in a get-only property, except scopeName, which goes into the private _scopeName field. The name falls back to the enum name when none is given. There is nowhere to record whether a scope needs runtime reload or is public. So any logic that needs those facts would have to keep its own list beside the scope, and the two would drift apart.

I'll add two more optional bool parameters, both defaulting to false, at the end of the constructor. Each gets a get-only property, like the existing flags. Putting them last with false defaults means every existing call compiles as before, including positional ones, and existing scopes keep their current behaviour.

The places that should act on the flags still need a look, probably the reload and exposure paths. A test should check that both flags default to false and that passed values come back unchanged.